The guide-tips code picks which UI panel to open or close by assigning bare integers to the message type, such as 13063, 13576, 1792 and 4161. Nobody reading it can tell which panel a number stands for. Near-identical values like 13062 and 13063 are easy to mix up, and the same number is repeated in many places. The shortcut bar code has the same problem. I want every one of these to read as a meaningful name so that the routing is clear and easy to check. The messages sent and the panels opened must not change at all.

Right now `GuildTips` builds a `GarteRel.Msgparam` and sets `msgType` to a raw integer before handing it to `_UIMsgReceive.uiToui`. In one case it goes through `Global.mUIReceive.SendMessage("uiToui", ...)` instead. The values carry all the meaning. 13572 opens the daily sign-in panel, 1792 with `param = 1` opens the furnace, 13576 opens the welfare panel with a `Fuli.Reward_Type` parameter, and 13063 ends the guide. 1 goes to the shortcut bar, and 1024, 1280, 1536 and 3584 open the equip, skill, guild and spirit panels. 16128 opens the portable shop, and 4161 and 4162 open and close the bonus panel. None of this shows in the code, so the only way to check a branch is to chase the number to wherever it is handled.

The worst case is 13063. It appears in nearly every step machine as the "finished" step, in the AutoHook case, and in both failure paths of the strengthen check. Those failure paths are the alerts for level too low and gold too low. Its neighbour 13062 is used in `ShortcutBarController` to show guild tips. A one-digit slip there would open the tips again instead of closing them, and review would not catch it. That is why I'm doing this now.

I'll replace each literal with the matching `UIMsgType` member. I'm using that type and not adding private constants inside `GuildTips`, because `ShortcutSendMsg` and `ShortcutBarController` get the same treatment in this pass. One shared set of names keeps the sender and the handler from drifting apart. An enum would change the type of `msgType` and every switch that reads it, which is far more churn than a pure rename. The plain assignments only compile if the `UIMsgType` members are integer constants of a type that `msgType` accepts. If it turns out to be an enum, I'll have to revisit that.

The main risk is a name whose value is not the literal it replaces. For each one I need to confirm the member's value exactly: `SHOW_EVERY_DAY_PANEL`, `SHOWFURNACEPANEL`, `SHOW_FULI_PANEL`, `QUITGUILDTIPS`, `SHORTCUTBAR`, `SHOWEQUIPPANEL`, `SHOW_PORTABLE_SHOP`, `SHOW_GUILD_PANEL`, `SHOW_SKILL_PANEL`, `SHOW_SPIRIT_PANEL`, `OPENBONUS` and `CLOSEBONUS`. `SHOWGUILDTIPS` needs the same check in the other file. Everything around these assignments stays exactly as it is. That includes `msgDirection` for the sign-in and shortcut-bar messages, the `param` values for the furnace and the welfare gifts, and the `StartCheck...` flags. The `ShortcutBarController.PanelStatus == 0` guard stays too, as does the single `SendMessage` call for the portable shop. I'm not touching control flow or the order of calls.

While I'm there, I should look through the rest of the file and the handlers for any literal I haven't converted. A stray 13063 next to `QUITGUILDTIPS` would leave the code half-readable. The receiving side probably still compares against numbers in places. Converting it would be good, but it's a separate piece of work.

Runtime behaviour must be byte-for-byte the same, so a test should pin down the values rather than the wiring. One check would assert that each `UIMsgType` member used here equals the integer it replaces. A second check would drive each `GuildType` through the step that sends a message. It would confirm that the recorded `msgType` and `param` match what the code sent before, especially the QUITGUILDTIPS steps and the two strengthen-failure alerts.